Creating a plot ownership processing record fails or inserts bad data. The arguments the create routine passes to the insert/upsert helper come out garbled: the column list loses the start of its first column name, the values list loses part of its first value, and the lookup condition that should identify an existing matching record is not a valid condition at all. Creating these records should work again, with a proper column list, a matching value list, and a match on ownership, processing action, acting user and start date, in line with the other entities the helper serves.

The create routine builds four strings field by field and hands them to Utils.I for dbo.PlotOwnerShipProcessing: FieldNames and FieldValues for the insert, InsertUpdateArgPrefix as an assignment list, and InsertUpdateArgValues as what is probably a WHERE-style match condition. Each string is built by prepending a separator to every piece and then trimming the leading separator at the call site. That trimming is where things break. FieldNames and FieldValues use "~" as the separator, but the call takes Substring(2), so the first character after the tilde is dropped: the column list starts with "lotOwnerShipFK" and the value list loses the first character of the first value.

InsertUpdateArgValues is worse. It is built as a comma list of bare values, but the call takes Substring(5), which only makes sense if each piece begins with " AND ". With commas it cuts into the first values and leaves a list of values with no column names, which cannot work as a condition. Other model classes that call Utils.I and Utils.K already trim five characters from a string of " AND Column = value" pieces, and several of them are being brought to that same shape, so I read the fifth argument as a condition. The fix here is to build it as " AND PlotOwnerShipFK = …", and so on, for the four fields that currently feed it: PlotOwnerShipFK, PlotOwnerShipProcessingActionFK, ActionBy and DateStarted. DateCompleted, Notes and the audit columns never fed that string and will still not feed it, so the match key stays those four.

For the column and value lists I could keep the tilde and change the trims to Substring(1), but the text is plainly SQL column and value lists, and a tilde has no place there unless Utils.I splits on it. I will check Utils.I to be sure it does not. The other models pass ", " lists trimmed with Substring(2), so I will use ", " here and leave the call unchanged. That keeps this model in line with the rest rather than adding one more convention.

InsertUpdateArgPrefix already uses a one-character comma with Substring(1), which is consistent, so it stays as it is. The .Replace("'NULL'","NULL") on the condition also stays. Null handling needs a look, though. If valNull yields NULL for an empty DateStarted, the condition becomes "DateStarted = NULL", which SQL never treats as a match. That is a behaviour question outside this fix, and I will flag it, not settle it here. The initial values of the four strings are set before this block, and I assume they start empty. I will confirm that, because any non-empty seed would shift the trims.

This file is one of a family built from the same template, so the same wrong separators probably appear in sibling models. The related changes touch AuditType, spare parts, BuildingUnits, BilledMeterCustomers and others, and I should scan the remaining models that call Utils.I for tilde separators or comma-built condition strings.

For a test, I want to capture the arguments passed to Utils.I for a known PlotOwnerShipProcessing and assert that the column list begins exactly with "PlotOwnerShipFK, PlotOwnerShipProcessingActionFK" and ends with "IsDeleted". The value list should have the same number of comma-separated entries, and the condition should read "PlotOwnerShipFK = x AND PlotOwnerShipProcessingActionFK = y AND ActionBy = z AND DateStarted = d" with nothing trimmed off the front. A round trip against a test database should then show a second create with the same four keys being matched rather than inserted twice, if the helper does perform an upsert.